Integer settings in the ini file (timeouts, loop limits, MRU size, colours, tab index, grid count) can only be read and written as doubles, so every caller casts back and forth. Reading and writing whole numbers should be direct, and the surrounding helper code should be tidy.

Callers such as the MRU setup, the solver's TimeOut and ResolLoop reads, the options dialog and the multi-grid parameters all wrap ProfileString.GetIniParam in (int) casts, and the MRU setup and the multi-grid parameters pass (double) defaults. The comment in SaveParams says the count goes through the numeric overload, so whole numbers are probably stored as doubles and truncated on the way back. That is noise, and it is a trap for ARGB colour values. The fix I want is integer handling in ProfileString itself, so callers pass and receive int directly. Its exact current overload set still needs a look before I drop the casts. A test should confirm that an int round-trips unchanged, including a negative ARGB value.

In this file I also remove two single-use temporaries. The XML deserialize helper returns xmlsrzr.Deserialize(sr) directly inside its using block. The Base64 decoder returns the Encoding.Default.GetString result directly. Behaviour stays the same: null or empty input still gives "", and bad input is still caught and gives "".